The mask operation wrapper calls native thunks with names like `jak`, `jaj` and `jai`. These names say nothing about what they do, so the code is hard to read, review and maintain. Every call should read plainly, and runtime behaviour should stay the same.

In the mask operation class, `CheckValidity` forwards both images to `Module1.jak`. `ClearBackMode` reads through `jaj` and writes through `jai`, and it throws `CFviException(11, ...)` when the setter returns false. The thunks in `Module1` show what these do. `jak` calls `Operations.Check2(src1, src2, false)`. `jaj` returns `ClearBackMode != 0`. `jai` stores 1 or 0 and returns true. The bodies are fine. Only the names are the problem, and the sibling scalar classes (add, diff, div) have the same issue with `iwv`, `iwu`, `ixf` and so on.

I'll rename them by meaning. The source checks get per-operation names such as `CheckMaskOperationSources` and `CheckAddScalarSource`, because their signatures are identical and overloading can't tell them apart. The accessors that take a typed pointer can share overloaded names (`GetClearBackMode`, `SetValue`, `SetMask`), since the pointer type selects the right one. Every call site and the `Module1` definitions must change together, and I still need to check the other files for remaining callers. A test should show that `CheckValidity` results, `ClearBackMode` round-tripping and the error-11 path all behave as before.